The seven-poker game screen script is hard to follow because many parameters and locals have meaningless names such as `cur`, `cur2`, `cures`, `result1`, `alwin`, `curpai`, `start`/`end` and `t`. Some are even misleading: `GetPokerManColor` takes a card value in a parameter called `color`, and `mEndTime` looks like a field but is a local. I want these names to describe what they hold, such as bet type, total win, card type, jackpot card type and sprite index. Behaviour, network messages and the public method names must stay exactly the same, so the script is easier to maintain.

Right now the bet senders, `OnBFBet` and `OnSendBet`, take an `int cur`, which goes straight into `CS_SUBS_SEND_BET.betType`. `Opt2` takes a `cur` that becomes `CS_SUBS_SET_FULL.card`. The two result handlers add the jackpot, murni, jetton and other win parts into a local called `result1`. One of them uses it only for the greater-than-zero check. The other also uses it to raise `CurBonusCount` and to feed `ShowPaiFullType`. The show helpers use `result1` for the win amount. `ShowMurinWin` calls the murni win `alwin` and the card type `curpai`. `ShowJappyWin` calls two card types `start` and `end`. `SetJappyBonus` takes a `cures`. In `GetPokerManColor` the card is called `color`, and the two sprite indices from `GetSportModeImage` are `cur` and `cur2`. The coroutine `IepPlayResult` uses a local named `mEndTime`, which in this class reads like a member field.

None of this is a bug. The problem is only that a reader has to trace every value back to its source to learn what it means. The plan is to give each one the name of what it already holds. That means `betType` for the bet senders, `totalWin` for the summed wins, and `win`, `murniWin` and `cardType` in the show helpers. `ShowJappyWin` gets `cardType` and `jpCardType`, `SetJappyBonus` gets `jappyType`, `Opt2` gets `ful` to match `SetFulShow`, and the rest become `card`, `numIndex`, `manIndex`, `endTime` and `backLobby`. In `GetCardSprt` I'll drop the `sprt` local, which starts as null and is only assigned just before the return, and return the `Resources.Load` cast directly. The early `return null` for an out-of-range card stays as it is.

I'll keep `curend` and `curstart` inside `ShowJappyWin`. Renaming them would mean deciding what `PlayJappyBonus` calls its first two arguments, and that needs a look at the chips class first. Renaming parameters also makes the odd pairing clear: `curend` comes from the card type and `curstart` from the jackpot card type. Only `curstart` is handed to `SetJappyBonus` in the callback. That is current behaviour, and I'm not changing it in a rename. Method names stay, and so do the JSON field names `betType`, `card` and `cmd`, so the serialised messages are byte-for-byte the same.

One thing could break with a parameter rename. A C# caller elsewhere might use named arguments, for example `OnBFBet(cur: …)` or `GetPokerManColor(color: …)`. I need to search the project for those before finishing. Inspector-bound Unity events and `SendMessage` resolve methods by name, not by parameter name, so they should be unaffected. The private helpers are only a risk inside this file. I also need to make sure no new local collides with an existing one. In particular, `endTime` must not clash with a field in the coroutine's scope, and `win` and `totalWin` must be unique in their methods.

Within this file the changes are self-contained. The comments near these spots already talk about the "win total" and the "card type", so the new names line up with them, and no comment text needs to change. The ternary that reads card type zero as one is kept. It is now written in terms of `cardType`, which matches the existing comment.

A rename should change no behaviour, so testing is about confirming equivalence. Play a round that ends in a loss and check that the non-positive branch behaves as before. Play a winning round and check that `CurBonusCount` rises by the same sum as before, that `ShowPaiFullType` gets that total, and that the end-win waits in `IepPlayResult` still use each `EndXxx` return value. Card sprites from `GetCardSprt` and the sport-mode sprites from `GetPokerManColor` should load the same, with indices out of range still giving null. The bet, full-set and back-to-lobby messages should serialise to the same JSON as before.